The physics optics chapter's Snell's law section has no test. Its radius slider runs in reverse, from 110 down to 80, so a broken arc rotation or a value outside the range could slip through unnoticed. I want a test that pins the arc's turn within that range.

The other tests in this file load a chapter through the Chapter helper, drive it with run.Input, and check the UIDocument dump and run.ScriptExceptions. Nothing yet exercises the Snell's law controller. Its slider, variableSliderR, shows "110 of 110..80", so its bounds are reversed. Clamping and mapping on a reversed range are easy to get wrong: a naive min/max clamp can pin the value to the wrong end. I load PhysHSCPart2Ch6UIDocManager at 19, add Sec6SnellOrIbnSahlIsLawController at s5, and move to Tab(6). Then I check the slider's initial text exactly.

Setting 100 should leave arcTransform's local Euler y at 260. Setting 30 lies past the 80 end, so the slider should hold at 80 and the arc should sit near 280. The mapping is probably 360 minus the slider value. I use a small InRange window for the clamped case, because Euler readback can drift slightly. Finally I assert that no script exceptions were thrown.